Copying a text data value loses its hyperlink, formatting and list mappings, so the copy is not a faithful duplicate. Separately, the value check for a coded text owner should accept any value, including ones whose string format is not the coded form.

The copy method builds a new instance and only carries over `_text`, `_encoding` and `_language` before assigning `Text`. `_hyperlink`, `formatting` and `_list_mappings` stay at their defaults on the copy, so anything that clones and edits a value quietly drops them. I copy the two plain fields directly, and I clone the `_list_mappings` Hashtable only when it is non-null, so the two objects do not share one table. That is a shallow clone, so the entries themselves are still shared. I keep the `Text` assignment last so the allowed-value check still runs on the finished copy. A test should clone a value that has all three fields set, check they match, and then show that changing the clone's mappings leaves the original alone.

In the validation method, when `a_text` is exactly a `DV_CODED_TEXT`, a value that passes `DV_CODED_TEXT.ValidStringFormat` returns true. Any other value goes on to whatever comes after that block. I add an else that also returns true, so such values are accepted either way. This makes the format check no longer decide the result, so I should look at whether the code after the block can still be reached and what it was meant to catch. A test should show that a coded-text owner accepts a value in the wrong format.